The object pool that spawns UI buttons, effects and crew objects across the game is being renamed, and every caller has to move to the new name or the project will stop compiling. In the quest list screen, the letter, note, special-item, quest and close buttons are all still created through the old pool manager. Please move them to the renamed pool with no change in behaviour, and drop the unused rendering import from that file while you are there. The tile selector, effect director, market descriptor and crew renderer need the same treatment in this pass.

The quest list builds every menu entry by asking a static pool manager for a copy of a prefab. Read letters, tradeable-item notes, special items, quest buttons and the trailing close button all come from `IxnenexPoolManager.Create(prefab, Vector3.zero, Quaternion.identity)`. After that the code wires up `MultirowMenuButton` callbacks, parents the object to `questListContainer` or a similar container, and in some places resets `localScale` and `anchoredPosition`. The only part that must change is the pool class name. The prefab argument, the zero position and the identity rotation stay the same.

The pool class is being renamed to `ColdwildPoolManager`, and callers in other classes are moving the same way: `MansionTileSelector`, `EffectDirector`, `MarketProcessor` and `CrewRenderer` all switch to `ColdwildPoolManager.Create`, and `EffectDirector` also switches its `Return` calls. Any call site left on the old name will probably fail to build once the old class is gone. So the approach is a straight rename at every call. I could keep a thin forwarding wrapper under the old name, but that would leave two names for the same pool, and other callers are already moving directly, so I am not doing it.

In this file I count eight `Create` calls. They sit in the mail list (read letter plus close), the tradeable-items list (note plus close), the special-items list (one per flag plus one close after the loop), and two quest-list builders. Each one gets the same one-word change. I don't see any `Return` calls in this file, so releasing these buttons probably happens elsewhere, perhaps in a shared clear routine. That routine still needs a check so objects go back to the same pool they came from. If a caller were left releasing into a different pool than the one it created from, the pool's bookkeeping could go wrong. That is why every call site has to move together.

The `UnityEngine.Rendering` using directive can go. None of the code in this file appears to reference anything from that namespace. I will confirm the whole file still compiles without it rather than assume so.

Edge cases are few because the semantics stay the same. The mail loop only creates a letter button when `wasRead` is true, and the close button comes from a separate outer `else` branch, not from `wasRead` being false. The tradeable-items loop sets `flag` before making its close button. The quest builders loop to `questList.Count + 1`. None of that control flow changes. The only real risk is a missed call site, including in files outside this group, so I will search the whole project for the old identifier and expect zero hits afterwards. Prefabs or scenes that hold a serialized reference to the old pool component, if there are any, also need a look.

For testing, the project needs to build cleanly first. Then each menu should open and show the same buttons at the same positions and scale, with the hover, select and press callbacks still firing. Opening and closing a menu repeatedly should reuse pooled objects rather than pile up new ones. The effect director's flying item and quest-scroll effects should still return their objects to the pool when their tweens complete.